Two methods in VoiceBlocks are hard to read because their locals have meaningless names. In the ball offset calculation, a `TimeSpan` is declared and assigned on separate lines, and the event's mapped position is called `num`. In the video layout code, the fixed aspect ratio, the visible area, the video size, the target scale and the target position are called `num`, `vector`, `vector2`, `vector3` and `vector4`. Reviewers have to trace every assignment to follow the maths. Give these locals names that say what they hold so the code reads on its own. Behaviour must stay exactly the same.

In GetBallPositionXOffset, the method maps CameraPlaybackPosition through timeToPositionMapper. It then declares a TimeSpan, assigns ev.Time.Start to it on a separate line, and maps that into a float called num. It returns the camera position minus num. The existing comment explains the result as a difference between the camera and the event start, but the name num hides which one is which. I am folding the temporary into the call and calling the result eventPosition. This keeps the same single GetPosition call on ev.Time.Start and the same subtraction order, so the sign stays as the comment states: positive once playback is past the start.

The video block has the same problem on a larger scale. It computes d, the view height at the video's depth z. From d it builds a Vector2 using camera.aspect and a second Vector2 using a fixed 16f / 9f ratio held in num. It then copies the current localScale and localPosition into vector3 and vector4. It rewrites only indices 0 and 1 in a loop, tweens scale and position over 0.5f, and rotates with Quaternion.LookRotation of the position vector. The comments already speak of "visible area", "video size", scale and position, so the clearest choice is to use those words. The new names are videoAspect, visibleSize, videoSize, scale and position.

I am deliberately not restructuring further. I am not extracting the size computation, not replacing the loop with component-wise vector ops, and not hoisting the 0.5f duration. Any of these is a reasonable follow-up, but each carries a risk of subtle change. For example, a whole-vector rewrite could touch z, which the comment says must keep its depth. A pure rename keeps the change easy to verify.

There are a few things to check. The local name position in the video method must not collide with anything else in that scope. The rotation must still use the same vector that is passed to DOLocalMove. The return statement in the offset method must keep position - eventPosition in the original order. No other code needs to change. A test, if one exists, should pin down two things. The offset's value and sign should be checked for a camera ahead of and behind an event start. The tween targets' x and y should be checked for a known NormalizedScale and NormalizedPosition, with z left unchanged.